The app's own screens cannot find their layouts, views, menus and drawables. The resource constants class only lists entries from the barcode scanner, ZXing and SQLite libraries plus a few of our own. Our login page, load lists, signature, damage and claim screens, their menus, and strings such as the carrier and web service IDs have no constants. Code that refers to them by name fails. The class also still maps two SQLite strings to app strings we no longer need. We need the class to match the app's current resources so the activities build and run. In particular, signing on has to work, including the error shown when a field is left empty.

Today the resource constants class covers our own drawables up to `zoom`, ids up to `zoomButton`, layouts up to `zxingscannerfragmentlayout`, menus up to `VINDetailActionBar` and strings up to `version`. Its library mapping routine copies values into `MWBarcodeScanner.Resource`, `ZXing.Mobile.Resource` and `SQLite.Resource`. None of the app's own screen resources appear: no `LoginPage` layout, no `user_name`, `password` or `login` ids, no `LogoutMenu` or `signature_menu`, no `carrierID` or `WebServiceId` strings. Every activity that inflates those layouts or looks up those views by `Resource.Id` has nothing to bind to.

The cause is that the class has fallen behind the resource folders. The fix is to bring every resource the app now owns into the right nested class, each with its aapt value comment and constant. For drawables that means the chevrons, `ic_launcher`, the table cell and highlight shapes and `transparent`. It also covers roughly a hundred view ids, the screen layouts from `AddDealerEmailDialogView` through `VINInput`, the fourteen menus and the two new strings. Hand-writing lookups with `GetIdentifier` in each activity would also work, but it scatters string names through the code and loses compile-time checking. Keeping the constants class complete is simpler.

The SQLite mapping is the other half. The mapping routine assigns `SQLite.Resource.String.ApplicationName` and `Hello` from our own strings of the same names. Those two strings are probably gone from our values, or the SQLite library no longer needs them mapped. Either way those two assignments go. The MWBarcodeScanner and ZXing mappings stay exactly as they are, since the scanner screens still use them. I still need to check that nothing else in the project reads `SQLite.Resource.String` before dropping the lines.

On the values themselves: the new drawables continue right after `zoom` at 0x7f02005d. The new ids start at 0x7f07009c rather than directly after `zoomButton`. The new layouts carry a 0x7f04 type prefix while the existing ones use 0x7f03. The two strings start at 0x7f080009, not right after `version`. These gaps and prefixes look odd, but the `Id` and `Layout` static constructors call `ResourceIdManager.UpdateIdValues()`, so the real values are probably fixed up at runtime. The names are what matter, because they must match what the activities reference exactly, case included. `LogoutButton` and `logout_button`, `TableHighlight` and `TableHighlight2`, and `SelectAll` and `SelectAllButton` all live side by side. `ManifestWebView` exists both as an id and as a layout, which is fine because they sit in different nested classes.

Beyond this class, the layout XML, menu XML and drawables behind these names must exist with matching names. The activities that use them also need their references checked. I should confirm that `carrierID` and `WebServiceId` are read where the service client is set up.

For a test, the sign-on flow is the clearest check that the login screen's views resolve. The test drives a phone: type into `user_name`, leave the password empty, click `login`, then dump the screen. It should assert that the 'Sign On Error' dialog appears with "username or password cannot be empty", and that the `user_name` EditText has been cleared. If any of those ids were missing, the lookup would fail before the dialog appears, so this test fails whenever the class and the login screen's `user_name` and `login` ids drift apart again.